When the helper process writes the updater registry file while the service is using it, the service can misbehave. An installation's product may not be found when installs, repairs and rollbacks start, and concurrent app registrations can lose rows. Both processes should share the file without losing or missing data.

The service and the helper run the same registry code (TDUpdaterJsonRegistry) against one JSON file, but in separate processes. The lock that serializes access is probably in-process only, so it does nothing across them. The service can then read the file while the helper is halfway through rewriting it. It sees a partial or empty registry, so DownloadHelperService.GetDownloadUpdateInfo finds no product for the installation. Each side's read-modify-write can also overwrite the other's rows. The guard needs to span processes: probably a file-level lock held across every read and every read-modify-write, with writes that never leave a half-written file visible. A bigger in-memory lock cannot fix this.

To test it, I load a second copy of the registry assembly in a collectible AssemblyLoadContext. That copy has its own static lock, just like the helper's process. It adds user settings in a loop while the service works. The tests should pin down three things. All 20 lookups return version 1.1.0. All 10 registered apps survive. The number of user settings equals the number the helper reports writing.